Any use of RILCALLMEDIASTATE_RILCALLMEDIASTATEUNION, or of the RILCALLMEDIASTATE struct that contains it, fails because the runtime will not load a type whose raw padding overlaps the audio and video state members. The union should load and marshal with unchanged size and layout.

Right now `pad` is a managed `uint[]` marshalled as a ByValArray of 16 U4 values. It sits at FieldOffset 0x0, the same offset as `stAudioState` and the other state members. In an explicit layout the runtime refuses to let an object reference share bytes with value fields, so the type throws a TypeLoadException as soon as it is touched. Even apart from that, a reference field makes the struct non-blittable. The fix is to turn `pad` into an inline `fixed uint pad[16]` and mark the struct `unsafe`. The union then holds 16 four-byte values directly at offset 0. The struct becomes blittable, and it can still be used to read the raw bytes of whichever state member is live.

This needs unsafe code enabled for the project, which is probably set in the project file. Any code that treats `pad` as an array, through indexing by reference, `.Length`, or assigning a new array, needs a look: it will have to use a `fixed` statement or pointer access instead. A test should check that the type loads and that Marshal.SizeOf on the union is 64 bytes. It should also check that RILCALLMEDIASTATE keeps its expected size and field offsets, and that writing `stAudioState` can be read back through `pad`.